When more lucks are locked than the birth-luck list has slots, rerolling properties goes wrong. With "3001|1104|1720|2426" locked and three slots, only the first three valid locked ids should show, in order, and nothing should run past the list.

ChageBornFeature walks every entry of LockBornLuckS. It places each valid id at index i - j in __result, where j counts the invalid ids skipped so far. If the item already sits elsewhere in the list, the displaced entry swaps into the target slot. The loop is bounded only by LockBornLuckS.Count. So once the valid locked ids outnumber the entries in __result, i - j reaches __result.Count and the write goes past the end. That probably throws on the Il2Cpp list and breaks the reroll.

The smallest fix is to also stop the loop when i - j reaches __result.Count. I could trim LockBornLuckS first, but that would mix up invalid-id handling with the slot limit. I do need to check that the report-and-save of invalid ids after the loop still works when the loop stops early. Ids past the cutoff are simply not checked, which seems acceptable. The doc comment should mention the "until slots are full" rule. The test sets four locked ids, rerolls, and asserts the result is exactly 3001, 1104, 1720.